The test helpers cannot drive the Fishies game. Asking for every showing card with no animal given also returns the "cards" holder, which shows nothing. Tests also have no way to drag between objects by name. Both are needed so a Fishies test can play its card and line rounds.

Showing keeps every line from Host.Look() whose first word starts with the prefix. When look is null it accepts the line outright. With prefix "card", that also catches the "cards" holder, which carries no shows= word. So picking "any card other than the right one" can return the holder. I add a check that some word starts with "shows=" plus look. With a null look that becomes just "shows=", so only objects that actually show something pass. With a non-null look, the existing exact Contains still decides the result.

For line rounds the test needs drag coordinates. Seen(name) probably prints the position in parentheses. I take the part between the brackets and drop the spaces to get "x,y", which suits Host's drag command. Host's click and hover should also do nothing when the target is missing, rather than clicking wherever the mouse last was. The test should pin down that a wrong card plays cardBad and a line hitting a rock plays roundBad. It should also check that stop freezes the animal and that the final stars read bad=2.